The UI code is cluttered with redundant parentheses, casts and ToString calls, such as the doubly wrapped profile lookup used to fetch the UDP delivery client. We want these expressions simplified to their plain form so the code reads clearly, with no change in behaviour.

The lookup of the UDP delivery client casts the first entry of UDPConnectionProfileList to UDPConnectionProfile, reads its ProfileID, and indexes the delivery server's UDPClientList hashtable with it. It wraps the list access and the cast in extra parentheses that add nothing. I can drop those layers and keep exactly one cast around the element, because ProfileID has to be read from the cast result. The hashtable access, the cast to UDPDeliveryClient, and the lock on UDPClient stay as they are. The comment that only the first profile's client is tuned still holds.

This is one part of a wider cleanup. Elsewhere I am removing ToString on values that are probably already strings, such as Environment.CurrentDirectory, and removing redundant numeric casts. Any cast I drop must not be doing real work. Here the outer parentheses do nothing, but the inner cast is required. A test should confirm that the same client is resolved and locked before and after the edit.